The main window UI tests repeat the same steps many times over. Several tests set the path box, type a password and press the unlock button by hand, and the wrong-password test builds a new vault step by step even though other tests already do this the same way. The change-key test also clicks through a purge confirmation only if one happens to be visible. That branch hides whether the prompt should appear at all. I want these tests shorter and consistent, with no change to what they check, so that a change to the unlock flow only has to be made in one place.

Right now `CreateVaultThenWrongPasswordShowsErrorAndRightOneOpens` creates its vault inline. It opens a `MainWindow`, fills `NewPathBox`, `NewPwBox` and `NewPwConfirmBox`, clicks `CreateBtn`, waits for `VaultView` and then closes the window. After that it unlocks twice by hand. The change-key test ends with a loop that does the same three unlock steps for each password. The project already has an `OpenNewVault(dir)` helper that the other tests use to get an open vault window. I need to confirm that it creates `v.askey` inside the directory it is given and uses "app-pw", because the later unlock attempts depend on both.

I'll add a small private static helper that takes a window, a path and a password. It sets `PathBox`, types into `PwBox` and clicks `UnlockBtn`. The waiting stays at each call site, not inside the helper. One caller waits for `ErrorText` and another waits for `VaultView`, and the loop chooses between the two at runtime, so a single built-in wait would not fit. The helper also sets the path on every call. The old second unlock in the wrong-password test only retyped the password, but writing the same path again does no harm and makes each attempt complete on its own.

In the change-key test I'll take out the `if` that clicked `PurgeConfirmBtn` when `PurgeConfirmPanel` was visible. A test that quietly accepts an optional dialog can hide a change in behaviour. If the prompt still appears there, probably the window is then closed with the prompt still pending. Before I drop the branch I need to look at the view model to see whether a successful key change can still show that panel. If it can, closing the window might stop the new key from being saved, and the reopen loop would catch that.

The assertions stay as they are. A wrong password must show `ErrorText` and keep `VaultView` hidden, and the right one must open the vault. After a key change, the old password must fail and the new one must open the vault.